The button-click sound helper is still called YiXunAudio at every call site, including the SelectAdvantage menu handlers and the Confirm button. That old name no longer matches the name the project now uses for this audio helper, and keeping both names around is confusing. Every caller should refer to the helper by its current name. The menus, confirm buttons and other UI actions must still play the same button sound at the same moment, with nothing else about their behaviour changing.

In SelectAdvantage, each click handler first plays the button sound through YiXunAudio.Instanse().Play(YiXunAudio.MusicType.Button) and only then does its work. That covers ShowRight, LevelClick2_1, LevelClick2_2, LevelClick3 and Confirm. The same one-line pattern appears in many other scripts: OpenMap, SelectBrithday, MineInfo, OrgConmment, CommentItem, FanItem, MySpace, OrgConsult2 and more. Nothing is broken at runtime. The only problem is that callers name the helper by its old name.

I'm changing each call to SelbeVexAudio.Instanse().Play(SelbeVexAudio.MusicType.Button). The MusicType enum is nested in the class, so it gets the new prefix too. I could instead keep a YiXunAudio alias that forwards to the new class and leave callers alone. I'm not doing that, because two names for one singleton is exactly the confusion I want to remove, and an alias tends to stay forever. Instanse keeps its current spelling. I'm not touching the order of calls, so the sound still plays before the Invoke-based delays such as LevelInvoking and MapInvoking. The class definition itself probably has to be renamed to match, and if it is a MonoBehaviour, its file and .meta need a look so scene references stay attached. Calls spread across other scripts need the same update, or the build will not compile.

For checking, the project has to compile with no leftover references to the old name. Clicking the SelectAdvantage rows and Confirm should still play one button sound per call site and behave exactly as before, including selection state and the AdvantageLabel update.